Part strengthening on the character sheet picks the wrong piece after the player has been in the forging panel. When the strengthen page's bag tab lists a second sword ahead of the worn one, and the panel is then closed, choosing the weapon part on the sheet no longer reaches the sword actually being worn. Strengthening then fails or lands on the wrong item. The sheet's part choice should always mean the equipment worn in that slot, whatever any other panel has shown before. Please fix this and cover it with a test that walks through the whole path.

Today, clicking a part on the sheet goes through NewStrengthItem.OnClickItem. It searches ItemManager's EquipList for the entry whose location equals cachedColumn, and dispatches EQUIP_PART_STRENGTH_CHOOSE with that item, the StrenInfo for the location and the column. This assumes InvGameItem.location still holds the worn slot. The forging panel's strengthen page breaks that assumption. Its storages renumber the location of each item they list. After the bag tab shows the spare sword first and the role tab shows the worn one, the worn sword's location no longer matches its slot. The sheet's search then finds the wrong entry or nothing at all.

The cause is that a display index is being used as the slot key. I see two ways to fix it. One is to stop the storages from writing location, but other inventory code probably depends on that renumbering, and it would be a much wider change. The other is to have the sheet look up the worn piece by the server's slot. ItemManager already has getMyEquip, which takes a slot. I believe it keys on the server's location and not the renumbered field, but I need to check that before relying on it. If it does, OnClickItem just calls getMyEquip(cachedColumn). I'll leave a comment there saying why, so nobody switches it back to matching on location. GetStrenInfoByLoc already takes the column as a byte, so that part stays as it is.

Edge cases: an empty slot should still give null, as Find did. The StrenInfo and column should still go out in the event, so the right-hand panel can show the part's cost. Other places that match EquipList entries on location may have the same problem. I'll search for them, but I'm only changing the sheet's weapon part now.

The test has to reproduce the exact sequence. In a fresh town, set level 10 and grant two swords for the player's career, ids career*1000+11 and +12, plus stone 420001. Wait until the level, the +12 sword and the stone have arrived, then equip the +12 sword. Open Equipment from the bottom-right menu. On the strengthen page, click the bag tab and wait until it lists only the spare sword and not the worn one. Then click the role tab and wait until the worn sword appears. Close the forging panel through its PanelBG close button.

Next, open the sheet from the player icon and go to the grid entry "05". Find the active NewStrengthItem with cachedColumn 1, the weapon part, and click it. Wait for the right item's material count to read "1/1", which shows the part was chosen along with the stone. Press strengthen and wait for the weapon's level text to read "+1". With the old lookup, the test should stall at the part choice or the strengthen step. With the fix, it should reach +1.